Vehicles misbehave on a few track pieces that are meant to send them back the way they came. On piece 44 a vehicle keeps going in its current direction instead of turning around. On pieces 48 and 61 the vehicle always takes the same branch and never reverses. These pieces should flip direction the same way their neighbours (45, 46, 47, 49, 59, 60, 62) already do.

The switch on `piece` sets the next heading through `Go`, and the end pieces follow one pattern. If the current `heading` equals the heading the else-branch would set, the vehicle is sent the opposite way. Otherwise it gets that heading. Case 45 checks `E` and else sets `E`. Case 47 checks `S` and else sets `S`. Case 49 checks `16 | S` and else sets `16 | S`. Cases 48 and 61 break this: they compare against `16 | W`, but their else-branch sets `16 | E`. Since their own else-branch sets `16 | E`, the `16 | W` test probably never matches, so they keep choosing `16 | E`. The fix is to compare against `16 | E` so a vehicle arriving on that heading is sent `W`. Case 44 is wrong in a different way. It keeps `N` as `N` and sends anything else `S`, so it never reverses. Swapping the branches makes it behave like 45 on the north–south axis.

I keep the meaning of the `16` bit as it is; its purpose is unclear to me, and I only match it consistently. A test should place a vehicle on each of 44, 48 and 61 and check that the heading alternates on successive passes, and that the other cases still behave as before.